Pausing a stage, then opening and dismissing a tutorial dialog while paused, and then pressing Resume leaves frame-based animations, such as a monster blast, frozen. After resuming, every animation the pause stopped should play at its normal speed again and the stage should be back in normal play. Otherwise effects stay visibly stuck for the rest of the stage.

The pause menu stops running animation clips by setting their speed to 0, and Resume is supposed to put them back. The tutorial dialog probably pauses and restores animations on its own as well. When it opens on top of an existing pause, it likely records the already-zeroed speed as the one to return to. It may instead release the pause on close, so that Resume has nothing left to restore. Either way, the blast clip ends at speed 0. I still need to check exactly how the pause code and the tutorial code save speeds and hand them back. The fix should make the two pauses compose. The saved speeds should be captured only at the outermost pause, and restored only when the last pause ends. Patching the tutorial alone would leave the same problem for any other overlay.

The test needs a stage with an object that has an Animation holding a "Blast" clip. After tapping Play and then Pause, it checks that the clip's speed is 0. It then shows the MONSTER_RED_NORMAL tutorial, taps its OK button and taps Resume. Finally it checks that the stage state is MODE_NORMAL and that the clip's speed is back to exactly 1.